Labels set to right (Far) horizontal alignment are not drawn against the right edge of their box; they appear near the left side instead. Right-aligned labels should end just inside the right edge, the way centred labels already sit on the centre.

When drawing the label, the code picks an x anchor and a text alignment. For Center it moves xtext to InteractionRect.Center.X and sets the brush's TextAlign to Center. For Far it only does xtext -= 4, which shifts whatever starting value xtext already had, probably a left-based one, four pixels further left. It also leaves the brush's alignment at its default. The text therefore starts near the left edge, and Far has almost no visible effect.

I'll follow the Center pattern. The anchor becomes InteractionRect.Right - 4, and the brush's TextAlign becomes SKTextAlign.Right, so Skia places the end of the string at the anchor. I don't want to measure the text and subtract its width: that duplicates what the alignment setting already does and would need the italic or normal font passed in. The Near path and the vertical offset stay as they are. A label wider than the box will now spill past the left edge instead of the right. A test should check that with Far alignment the drawn text ends 4 pixels inside the right edge of InteractionRect, and that Near and Center render exactly as before.